Two gameplay behaviours lack test coverage, and one of them is wrong. An enemy ship knocked down to half health during the cooldown after a shot should keep firing at the sentry, and a test should prove it. A mine's blast damages things in three distance bands, but the outer band currently takes more damage than the middle one. Damage should fall off with distance, and a test should pin down the exact amounts so the order cannot flip back.

The sentry test spawns a ship with CallWaveGenPos, runs 600 frames, and checks only that the sentry lost some health. That cannot show whether the ship fires again after it is hurt. I want to get hold of the ship itself. After a few frames I take the last active "FlyingEnemy" from sm.lEnemyPool and raise its iStartHealth and iItemHealth to 10000 so the sentry cannot kill it. Then I step one frame at a time, up to 600 frames, until the sentry's health first drops, so I know a shot has just landed. At that point I record the sentry's health and hit the ship with DoHitAndDie(5001), which leaves it just under half health while it is still in its roughly 2 s cooldown. After 240 more frames the sentry should have lost more health. The test only checks the result; whatever stops a hurt ship from re-arming has to be found and fixed in the enemy code.

For the blast, AddExplosionForceManyBodiesNotChangingMassNDamage currently applies dmg*halfPercent when the distance is below radius*SeventyFivePercent and the 75 % amount beyond that, so the two outer bands are swapped. I'll swap those branches, including the text popups, and correct the doc comment so its example reads 40, 30, 20.

For the test I place two asteroids through the existing Asteroid helper at distances 6 and 9 from the blast centre and set both to 5000 health. A blast of radius 10 and 1000 damage should then leave them at 4250 and 4500. Exact equality also checks the rounding. I'll still check that the asteroids are live bodies the function reaches, and that no leftover mine blast from earlier in the test touches them.